The format constant used for the Speed Negotiation boundary width in OOB inconsistency messages is misleadingly named. It suggests three digits before the point and two after, but it actually gives one decimal in exponent form. Even its doc comment has to warn about this. Readers and callers need a name that matches the output.

In the Globals class, Format000point00us holds "{0:00.0e+00}". That format prints two integer digits, one decimal and an exponent. A doc comment admits the name is wrong. The mismatch with its neighbour Format000point00ns, which really is "{0:000.00e+00}", makes it easy to pick the wrong one. The format string is correct, so I rename the constant to describe its shape rather than change the string to fit the old name. That way the OOBInconsistencyException text for a too-short firstSNPulseWidth keeps exactly the same number formatting.

Renaming a public static field breaks every reference to it. So the throw in the Speed Negotiation check has to switch to Format00point0us. I still need to search the project for any other users of the old name. With the name now self-explanatory, the apologetic comment can go. A test should pin down that the exception message for a width below minAlignTime still renders in the same one-decimal exponent form as before.